In the records grid on the receipt form, columns are squeezed to share the grid's width. Values such as the receipt number get cut off and are hard to read. Each column should be wide enough to show its full content, and should stay that way after the list is refreshed.

The designer sets dataGridView1.AutoSizeColumnsMode to Fill. Fill divides the grid's width among the columns whatever their content. When there are many columns, or the form is narrow, long values such as the receipt number are truncated. I want the columns sized to their content, so I switch the mode to AllCells. That mode measures the header and every cell, and the grid can scroll horizontally when the columns don't fit. DisplayedCells would be cheaper, but columns would jump in width while scrolling, so AllCells suits a list of this size better.

The grid's DataSource is reset to null and then to listRecords whenever the list reloads. I plan to call dataGridView1.AutoResizeColumns() right after that rebinding, so the widths are recomputed against the new data. A test should open the form, save a record, and check that the first column is wider than the measured text width of the receipt number.